The code-insertion helpers in the VS2005 integration pick a path by comparing the code model language against raw GUID strings such as "{B5E9BD34-6D3E-4B5D-925E-8A43B79820B4}". Trailing comments are the only thing saying which GUID is C# and which is VB, and some switch cases have no comment at all. That makes the branches hard to read and easy to mix up when someone edits them. The language checks should read as C# and VB at a glance. Insertion behaviour for C# and VB code must stay exactly as it is today.

Four methods in this file switch on the Language property of a CodeClass or CodeElement. Each has one branch for C# and one for VB, and every case label is a literal GUID string. The first method finds an edit point inside or at the end of a class. In C# it uses FindPattern with regular expressions, searching backwards for a closing brace. In VB it hands off to CodeInsertionPoint.EndOfClassDeclarationVB. Another method checks whether the end text begins with "}" or "End ". A third inserts a newline before a class's end, using StartOfLine for VB and CharLeft(1) for C#. A fourth walks through a code element. The two GUIDs differ by a single digit, 34 against 33. Only some of the labels carry a "//cs" or "//vb" comment, so swapping them by mistake is easy and hard to catch in review.

EnvDTE already provides CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB, which are the strings that FileCodeModel.Language and CodeElement.Language return. C# accepts them as case labels, so I can put them straight into the switches. Each switch keeps its shape, and no class-level alias constants or helper methods are needed. The same cleanup is going on in neighbouring files. Those files also use PrjKind for the project-kind GUIDs and EnvDTE.Constants.vsWindowKindSolutionExplorer for the Solution Explorer window. Using the library's names everywhere is better than defining our own copies.

The one thing to be careful about is that each replacement matches the GUID it replaces, including which of the two languages it is. Comparison stays ordinal and case-sensitive. The framework constants should carry the same braced GUID text and the same letter case as the literals in use now. I should confirm that against the EnvDTE version we reference before I rely on it. If any case differed, a branch would quietly stop matching. The method would then fall through the switch and return its default, and no error would show. The existing comments on the labels can stay, even though they now repeat what the constant says.

Some literals have no named constant to replace them, such as the smart-device project GUIDs "{20D4826A-...}" and "{CB4CE8C6-...}" in the other files. Those stay as raw strings. Everywhere else, a search across the project for the remaining code-model GUID literals would show whether any were missed.

A test should run each helper on a C# class and on a VB class. It should check that the returned edit point, or the inserted newline, lands where it does today: before the closing brace in C#, and above End Class in VB. Otherwise a swapped constant would only show up as wrongly placed code in real use.